The whole-house tour can't be made in the test harness. Choosing a rendered panorama as the tour's cover in the tour-link panel breaks, because the panel's rows share the cover choice through a toggle group the harness never builds. The new panorama/tour test needs this flow to work, ending in a tour link.

The harness rebuilds each panel from a table keyed by panel type. Each entry lists child paths and the components to put on them. The picture library entry lists its tab captions and "no pictures" images. MultipleFurniturePanel lists its item template. GenerateKrPanoNavUrlPanel has no entry at all. KrPanoPrefab.Start hands each row the group next to their list so that only one row can be the cover, and in the harness that group is missing. Clicking SelectFront therefore probably fails or leaves the cover unset, so GenerateKrPanoNavUrl never gets posted.

I will add an entry for GenerateKrPanoNavUrlPanel that creates "FirstLookGrouop" with a ToggleGroup. The misspelled path has to match whatever name the code looks up, so I keep it exactly and don't correct it. I won't add a special case to KrPanoPrefab, because every other panel gets its parts declared the same way, through this table. The test should open the tour panel, tick SelectPano and SelectFront on a row, and generate the link. It should then check that the link is posted, that the QR code reads back as the server's link, and that a Type 5 picture shows up in the list.